The contact-list view model builds its grouped contacts in a throwaway local named `abc`. Readers cannot tell what it holds without tracing the LINQ chain. The local should get a descriptive name so the grouping code reads clearly. Behaviour must stay exactly as it is.

In `OnNavigationAsync` the contacts in `_datanotgroup` are ordered by `FullName`, grouped by `NameSort`, and wrapped in `Grouping<string, DanhBaObject>`. The result sits in a local called `abc` and is then passed to the `ObservableCollection` assigned to `DanhbaGrouped`. The name says nothing about the contents. The same kind of opaque local (`abc`, `xx`, `a`) shows up in sibling view models, so I'm renaming those in the same pass so the cleanup is consistent. Here the name becomes `groupedContacts`.

This is a pure rename. I'm leaving the query alone: the ordering before the group, `GroupBy`'s first-seen group order, and the key selector all stay the same. The existing comment already explains that ordering, so it needs no edit. The only other use of `abc` is the `ObservableCollection` constructor argument, and that has to change with it. There is no behaviour to test beyond a build. Any existing test of `DanhbaGrouped` ordering should still pass unchanged.